The duplicate-skipping logic in the monthly evaluation methods (the detail-table builder and the count method further down) is hard to read. The variables that remember the previous row are named as if they held a patient name and a day, but they hold the value from column 2 and the month digits of field 211. The evaluation-type list has a cryptic name, and several leftover locals and a counter are never used. Please make these methods say what they do. Filtering, counting and the rows returned must not change, because the reports built from them have to stay the same.

Each method filters tb_SAMData to one month. The one-based filter Substring on field 211 at positions 10 to 15 selects the six-character yyyyMM key built from mYear4 and mMonth. The rows are then sorted, and a row is skipped when it matches the row just before it. In the detail method that check compares o[2] with strCurName and o[211].Substring(13, 2) with strCurDay. In the count method it compares the same two values with strCurName and strDate. Zero-based index 13 with length 2 covers the last two characters of the yyyyMM key, so that value is the month, not a day or a date. o[2] is also not the name column, because strName is filled separately. I take o[2] to be the patient's registration number, and I'll check that against fieldDB.listInfoField_SAM before settling on the name. As things stand, someone reading the duplicate check is told it compares name and day, which is wrong on both counts.

The fix is to rename, not restructure. The previous-row trackers become strCurRegNo and strCurMonth in both methods, so the two checks read the same way. The list strWDst, which collects the evaluation-type label from o[5] (입원평가, 계속입원평가, 이전환자평가표적용, or the raw value), becomes str평가구분. That matches the DataTable column it feeds, drM["평가구분"], and the other Korean-named lists beside it such as str혼수 and 압박_3. I considered English names for everything, but these lists follow a clear convention of naming each one after its output column, so matching it is the smaller and more consistent change.

Several locals can simply go. mYear is assigned from _year in the first and third methods and nothing reads it, since mYear4 is what the filter uses. In the first method, strDate and strCurName are declared but never used. In the detail method, j is incremented once per appended row and never read. I'll let the compiler confirm each of these has no other reference before deleting it.

I am deliberately leaving the behavior alone. The duplicate check still looks only at the immediately preceding row, so it depends on the sort placing repeats next to each other. Substring(13, 2) still assumes field 211 is at least 15 characters long. Convert.ToInt32 on _year, _month and the score columns still throws on bad input. The comments around these points already describe them, so fixing them here would mix a rename with a change in results. The comment above the duplicate check speaks of repeats and matches without mentioning names or days, so it stays accurate after the rename.

Nothing outside these methods should need to change. The variables involved are all locals, and the DataTable column names, including "평가구분", stay exactly as they are, so callers see the same schema. The rename is also purely textual in the Add calls inside the o[5] switch and in the line that copies the newest entry into drM.

For testing, the point is equivalence. Run the same tb_SAMData fixture through the detail method and the count method before and after, and compare the results. The fixture should include two rows with the same o[2] and month placed next to each other, the same pair separated by another row, and rows from another month. The detail table should have identical rows and column values, including 평가구분 labels for o[5] equal to 1, 2, 3 and another value. The normal, urethral and excluded counts should come out the same.